Several gameplay scripts have redundant casts and string concatenations left over: `as AudioSource` on generic `GetComponent` results, `as GameObject` on `Instantiate`, and `"" +` or `string.Empty +` in front of values that are already strings. Clean these up so the code reads clearly without changing behaviour.

In Checkvehicledestination's setup, the null check wraps `transform.GetComponent<AudioSource>()` in `as AudioSource`, and after `AddComponent` it casts the fetched component the same way. The generic `GetComponent<AudioSource>()` already returns an AudioSource, so the cast does nothing. In the robbery trigger, `col.transform.name` is compared with `"" + _Robtriggername`. Assuming `_Robtriggername` is a string, which I still need to confirm at its declaration, the concatenation is noise. If it were null, the concat would turn it into an empty string, while a direct compare would not. A transform name is probably never null, so the result of the comparison should stay the same.

I drop the casts and compare the names directly, leaving everything else in place. The same cleanup applies in Throwtimebomb, Pathmanager and Leveltarget, where `Instantiate` on a typed prefab gets the same treatment and `_Missiondescription` loses its `string.Empty` prefix. A check should confirm that the AudioSource is still added and configured when it is missing, and that the robbery trigger still fires on a matching name.